Running a search on the salary elements screen fails with an exception if the user has not picked anything in the element status filter, because that filter starts out empty. It should start on "All", so a search works straight away and shows every element.

The layout code binds cbStatus to the SalaryElementVO.ElementStatus enum with DataSourceEnum but never selects a value, so EditValue stays null. The search builder unboxes cbStatus.EditValue straight to the enum, and a null there throws. The comment above that cast already warns that both lookups must hold a value before a search runs. I could add a null check in the search builder and fall back to All there. But then the combo would look blank while the search quietly applies a filter. Setting EditValue to ElementStatus.All right after binding keeps what the screen shows and what is searched the same. I will reword the comment to say the lookups get their values at layout.

cbEmployeeStatus is unboxed the same way. I still need to confirm that the layout code gives it a value too, or the same exception would just move to that line. If the combo lets the user clear its selection, that path still needs a look. A test should open the form, search without touching the filters, and check that no exception is thrown and that _search.ElementStatus equals All.